Many source files carry using directives they no longer need. This adds clutter and IDE warnings, and can make type names ambiguous. I want the imports trimmed across the project so each file references only what it uses, with no change to behaviour.

This file sits in the Service.計算実行.本管断面 namespace. It imports Model.EntityDataModel.Temp alongside Model.ViewModel.計算実行 and its タイプ and 断面 sub-namespaces. The type this service uses for 計算諸元データ is the one in Model.ViewModel.計算実行. I suspect the Temp import is either unused here or brings in a type with a clashing name, which makes it unclear which 計算諸元データ the code means. I'll drop the Temp import. I could rely on the existing Model.ViewModel.計算実行 import to resolve the name, but a using alias pinned to Model.ViewModel.計算実行.計算諸元データ states the intent explicitly. It also stays correct if another imported namespace later gains a type with the same name.

Before removing the import, I still need to check whether any other Temp type is referenced in this file. The same cleanup runs through many other files, and there DataStore becomes a partial class. Those files need the same care: remove only imports the compiler confirms are unused. The bar is a clean build. Any existing tests of the 本管断面 calculations should give identical results.